Both sync service contracts still declare placeholder vendor namespaces rather than our own domain, so the published WSDL and SOAP messages carry a name that isn't ours. We want both contracts to identify under the Jallavik domain, keeping the same service paths and contract names.

Both ISyncCommunicationScheduledService and ISyncLoadBalanceService carry a ServiceContract attribute whose Namespace points at a placeholder vendor domain. The Name values are correct, SyncCommunicationSchedule and SyncLoadBalance, and so are the path segments synccommunicationservice and syncloadbalanceservice. The only wrong part is the host portion. I change just that host to jallavik.com in both attributes and leave the Name values, the DataContractFormat attributes and the operations as they are. The structure of the contract stays the same; only its XML identity moves.

The doc comment on the load balance interface already warns that Namespace and Name form part of the contract identity and that changing either breaks existing clients. So this is a deliberate break. Any generated client proxies, config files with matching bindings or contract references, and SOAP action strings that embed the old namespace will probably need regenerating or updating. I still need to check for those elsewhere in the project. A useful test would read the ServiceContractAttribute through reflection on both interfaces and assert the exact Namespace and Name values, which guards against accidental drift.